The game-data tests wait for toast notifications such as "Items saved", "Localization saved" and "Invalid preview url". Each of these waits repeats the same inline assertion over the notification service's messages. When a wait fails, it gives no clue about which notifications actually appeared. The base test class already has a helper for waiting on a message by its text. The new live-ops tests also need to wait for a message that only contains some text. I want every message wait to go through one place and to fail with a readable list of the messages that were shown.

In the game-data tests, each save, delete or url-update check calls page.WaitForAssertionAsync with Assert.Contains over Notifications, comparing n.Detail to a fixed string. The base class has a WaitForMessage(page, text) that does the same thing, but these tests do not use it. That wait is tied to the rendered component's render cycle. Notifications, however, come from the NotificationService and not from the page markup, so waiting for the page to re-render is the wrong signal. When the wait fails, the error also says nothing about which notifications did arrive.

In the base class, I plan a new overload that takes a predicate over the detail string. It polls Notifications up to 100 times with a 100 ms delay, roughly ten seconds in total. Details that are null are skipped. When it gives up, it fails with "No such message; shown: " followed by all the details joined by " | ". The string overload then simply passes in an equality predicate. I prefer this to keeping WaitForAssertionAsync with a richer message, because it no longer depends on renders. The predicate form also lets the inbox test match on Contains("Non validated accountIds: acc404;") instead of the exact full text. The page parameter stays in the signature so existing call sites keep their form, even though polling does not use it.

In this file, the work is mechanical. Every inline Notifications assertion becomes WaitForMessage(page, "..."), and the delete check after the re-render uses the `other` component. The expected strings, misspellings included ("Successfuly swaped and saved"), must stay exactly as they are, because they match the messages the app emits.

For the tests, the existing assertions already pin down the behaviour: the stored CSV after saving, its being null after deleting, and the invalid-url then valid-url sequence. I should make sure a failing wait reports the notifications it saw. I also need to check that nothing else in the suite depends on WaitForMessage re-rendering the page before the assertions that follow it.